The elliptic-curve definition class in the cryptography code exposes its data and helpers under opaque one- and two-letter names: f, dd, h, dc, v, X, dh, Q, P(), y(), j() and J(). Callers such as the CNG key generation path end up reading "d.dd" or "EccCurve.j(d.f)". Even with doc comments on the fields, that is hard to read and easy to misuse. The members should get descriptive names that say what they hold or do: field modulus, group order, base point coordinates, coefficients, field type, cofactor, kind accessors, bit length and field-element conversion. Behaviour must stay exactly the same.

Right now EccCurve holds the curve parameters as public byte arrays named f, dd, h, dc, v and X. It also has an int dh for the field type (24577 prime, 24578 binary) and an int Q for the cofactor. The doc comments already say what each one is. P() returns the private kind, and y(kind) picks a NIST curve name, pulls the parameters from NistNamedCurves, fills every field, sets dh to 24577 and records the kind. j(byte[]) skips leading zero bytes and counts bits, so it is a bit length. J(byte[], BigNumber, ref BigNumber) imports bytes into a BigNumber against the field, so it turns bytes into a field element. Nothing is broken. The only problem is that the names carry no meaning.

I'll rename in place instead of adding wrapper properties or keeping aliases. The class is internal and sealed, so every caller is inside this assembly, and aliases would just keep the meaningless names alive. The fields become Field, Order, BaseX, BaseY, A, B, FieldType and Cofactor, taken straight from the comments. P and y become GetKind and SetKind. I'm keeping a getter/setter pair rather than a property because SetKind does real work loading curve data, and a plain property assignment would hide that. j becomes BitLength and J becomes ToFieldElement. The method bodies and the 24577 constant stay as they are.

The renames have to reach every caller. CngEccKey reads d.f, d.dd, d.h and the rest, and calls d.P(), d.y(), EccCurve.j and EccCurve.J. I'll also rename its local d to curve and give clearer names to aff0/aff1 and k0/k1. In the same pass, the CurvePointMath methods k and O get descriptive names (MultiplyFp, MultiplyF2m, ToBytes), and so do the EdwardsMath helpers, since those call sites sit right next to these. One thing needs care: the field named A could be confused with a local called A in EdDsaKeyOps. That code doesn't touch EccCurve, though, so it should compile cleanly. I still need to search the project for any other users of the old member names, because a missed caller will only show up as a build error.

Since nothing should change in behaviour, the tests should check that outputs stay the same. After SetKind for each supported kind, Field, Order, BaseX, BaseY, A and B should still match the NIST curve constants, FieldType should be 24577, and Cofactor should equal parameters.H. BitLength should give the right count for inputs with leading zero bytes and for an all-zero array. ECC key generation through the CNG path should still produce public points that lie on the curve.